The installer's script parser keeps joining statements when it shouldn't. Any statement whose text merely contains "begin" or "end" inside a longer word, such as a column named end_time or a table like legend, is treated as the start or end of a trigger body. Statements then get glued together or split wrongly and the install fails. Only the standalone keywords should count.

ParseCommands splits the script text on semicolons and then walks the pieces. If a piece contains "begin" and not "end", it keeps appending the following pieces, joined with "; ", until it reaches one that contains "end". The tests are ToLower().Contains, so they are case-insensitive substring matches. That is the bug. A CREATE TABLE with an end_time column looks like it ends a block. A piece that contains "beginning" and no "end" starts a block that swallows statements up to the next piece with "end" somewhere in its text, or up to the end of the file if there is none. The fix is to match whole words, case-insensitively. A Regex with \bbegin\b and \bend\b and IgnoreCase does that directly. Splitting into tokens would need its own handling of punctuation and line breaks, and \b already treats "BEGIN\r\n" and "END" at the end of a piece as words. The loop that looks for the end needs the same test as the opening check, or the two would disagree.

Some limits stay. Underscore is a word character, so end_time no longer matches. A quoted 'end' string literal or a comment still counts. If no later piece has a whole-word "end", the rest of the file is still joined. I'll update the doc comment and the inline comment to say "whole-word". The existing ParseCommandsKeepsATriggerBodyWhole test should still pass. A test should also pin down that a script with an end_time column and a trigger body comes out as separate commands, with the trigger kept whole.